Several test classes each build the UI_SetupConfirmWindow prefab by hand, and the copies have drifted apart. Some omit the check window's OK/cancel buttons, reuse one GameObject for every panel, or hang the label off the wrong object. The tests should share one complete, consistent confirm window so that reading messages and clicking yes/no behaves the same everywhere.

Right now ActivityTests and CoreTests each carry a private BuildConfirmWindow that fills in the panels, the label under WindowsPanel, ConfirmButton and CheckButton with CheckOk/CheckCancel beneath it. CommerceTests, LoginTests and FashionTests wire up reduced versions inline. LoginTests points every panel at a single "Panel" object and puts the UILabel on the prefab itself. CommerceTests and one FashionTests case set no checkOk or checkCancel at all, while the other FashionTests case sets checkOk but not checkCancel and puts the label on windowsPanel. A test that touches the yes/no pair could therefore behave differently depending on which class it lives in. I'll put one public static BuildConfirmWindow on LoginScene, since every test class already holds a scene and uses that helper class.

Most of the existing copies rely on their class's own Child or Prefab helpers, which LoginScene probably lacks. I'll use a small local lambda for the parenting and load the prefab through Resources.Load with the full path. Returning the window costs nothing and lets callers grab it directly. Every call site switches to LoginScene.BuildConfirmWindow(). Existing assertions on label text, such as the unlock-CG message and the storage unlock check, should still pass, and that would confirm the shared shape is enough for all of them.